When two manifests for the same domain are merged and a dictionary key has children in only one of them, where that key is restricted to macOS, the merged children lose that restriction. Because the other copy is unrestricted, they then appear on iOS too. Children must keep the platforms they were actually defined for.

The merger already narrows platforms on nested keys in the existing test: "Nested" ends up with pfm_platforms macOS, and "NotOnIOS" carries macOS without pfm_n_platforms. A key's platform restriction is implied for its subkeys within one manifest. In the failing case, "Parent" is a bare dictionary in one manifest and a macOS-only dictionary with a "Child" subkey in the other, and both manifests declare macOS and iOS at the top. The merged "Parent" is probably widened by the unrestricted copy, and "Child" comes across from the only side that has it, still carrying no platforms of its own. So it silently inherits the wider set.

The fix belongs in the part of DomainMerger that carries subkeys present on one side only. Before the parent's restriction widens, it has to write that restriction explicitly onto those children rather than copying them unchanged. I still need to check whether that path is shared with the "Nested" handling, so both behave the same. The test builds exactly this pair and asserts that the merged Child's pfm_platforms is just macOS.